After dying, the player respawns inside the house and has no way out. The house needs a working door: interacting with it beside the safe point should put the player back outdoors at the bunker exit. If it is raining outside, the rain should show again once the player is out.

Today a death respawns the player at the house's safe point, (62, 0, 64). Being in the house hides the weather and the quest marker, and nothing takes the player back out. CInteriorsBase already holds currentExitPoint, and the world setup places BunkerExit at (66, 0, 64), so leaving the house mostly means reversing what entering did. That is: move the player to the exit point, clear isInHouse, restart rain if the current weather is rain, and show the custom quest marker again if it was active. I put the weather part in CDayNightCycle as MoveOutHouse, since it owns isInHouse and weatherCurrent. The interiors base coordinates the whole exit. ExitHouse returns early when the player is not in the house, so a stray click does nothing.

For the door I add a small component on a trigger BoxCollider in the Clickable layer at (60, 0, 64). It answers MouseClick, which I expect Interact near it also sends, and it finds its CInteriorsBase through its parent. The test forces rainChance to 1 and kills the player, then waits 5 seconds and checks the spawn position. After another 120 seconds it checks that rain is not playing indoors. It then walks left, presses Interact, and asserts the player is at (66, 0, 64), is out of the house, and that rain is playing.